The procedural texture mapping enum is referenced under many overlapping names across the SolidWorks importer and the builders: ThreeDimensionalSpherical, SphericalMapping, Spherical, Projection, ProjectionMapping, Planar, and so on. The same mapping goes by different names in different places, so code does not line up between producers and consumers. We want one consistent set of names everywhere, so that sphere, cylinder and projection mappings set by the SolidWorks texture code reach the builders intact.

In this file the spherical, cylindrical and projection helpers each build a mapping matrix, invert it with Matrix34.BuildInvertedMatrix, and store it in ProceduralMappingTransform. Alongside it they set ProceduralMapping to ThreeDimensionalSpherical, ThreeDimensionalCylindrical or Projection. The builders switch on differently named members, such as SphericalMapping, CylindricalMapping, OrthographicMapping, Spherical and Planar. So the names these helpers use do not agree with the cases the builders look for. The fix is to settle on one short vocabulary: None, Ortho, Box, Cylinder, Sphere, Perspective, Radial and Screen. I then point every producer and consumer at those names. Adding aliases or extra switch cases would only keep the confusion going. Here, projection becomes Ortho, because the builder turns Ortho into TextureCoordinateMappingOrtho, and that is what a planar projection needs. The matrices and the inversion stay as they are.

The same rename has to happen in the mapping-mode converters, where Uv becomes None. It also applies to the decal defaults, the decal builder's coordinate-mapping switch, the texture-coordinate-mapping factory, and the module that maps integer codes. The enum itself, and any other references, still need a look. A test should check that each SolidWorks mapping mode round-trips to the expected TextureCoordinateMapping type and the expected decal coordinate enum. Unknown modes should still fall back to None.